Two features of the CSOA test form have no tests. The first is the repeat variant of the ItemReadDetail menu: the user fills in the request fields, then says how many times to send, and the form reports how many sends succeeded. The second is the Format HEXML menu toggle, which indents the request XML while it is checked. The current test helper can answer only one input dialog per menu, so it cannot drive a menu that asks twice. I want tests that exercise both features end to end, so that regressions in sending, summarising or formatting are caught.

The helper `BuildRequest` starts a WinForms timer, invokes the menu handler by reflection, and answers the dialog from the timer. On each tick it walks `Application.OpenForms`, looks for the first `DalteVik.FormInput`, and stops the timer. It then fills `textBox0`, `textBox1` and so on from a flat `values` array, using "1" for any field with no value, and invokes the private `button1_Click`. Because it stops after the first dialog, a menu that opens a second `FormInput` would probably sit modal with nobody to answer it, and the test would hang. The repeat menu `daltevikItemReadDetailToolStripMenuItem1_Click` opens two dialogs: one for the request fields and one for the count, plus a second value whose meaning is unclear to me, probably a delay between sends.

I want the helper to take one array of values per dialog, as `params string[][]`. Each call then reads as "answers to dialog 1, answers to dialog 2". The other choice is one flat list with a split index, which is harder to read at the call site. The timer has to remember which forms it has already answered. Otherwise it would fill the same dialog twice, or answer a dialog that is closed but still listed in `OpenForms` for a moment. So I track the answered forms in a list and also skip forms that are not `Visible`. The timer stops once it has answered as many dialogs as there are answer sets. When no answers are passed it still answers exactly one dialog, through `Math.Max(1, answers.Length)`, so the parameterless menu tests keep working. A dialog beyond the given answer sets gets an empty array, which means every field becomes "1".

The ItemReadDetail test that passes values needs those values wrapped in `new[] { ... }`; nothing else in the file has to change for the new signature. The reflection lookup of a private TextBox is now needed for both `RequestZZserver` and `ResponseZZserver`, so I pull it into a small helper rather than repeat that long expression.

For the repeat test I need a live endpoint. The file probably already has a `Relay` helper that serves a listener on the configured CSOA port and records what it receives, so I reuse it and tell it to expect 3 exchanges. Sending probably runs asynchronously, so after `BuildRequest` returns I pump `Application.DoEvents` until the response box contains "succeeded", with a 30-second limit. The test then asserts the exact summary, "ItemReadDetail succeeded 3 times of 3.". It also counts the occurrences of `INRD0005` in the received traffic to check that the request really went out three times, not once with a summary that merely claims three. The `finally` block joins the relay and stops the listener, so a failed run does not hold the port.

For Format HEXML the test assumes the item starts checked. Setting well-formed XML in the request box should produce an indented result with two-space children. I normalise `Environment.NewLine` to "\r\n" so the comparison is stable. Malformed text such as "<Q><F>" must be left untouched rather than throw or get mangled. After `PerformClick` turns the option off, the same well-formed XML must stay on one line.

The tests should pin down three things: that the helper answers each dialog exactly once and in order, that the repeat count drives both the number of sends and the summary text, and that formatting applies only while the option is checked and never alters invalid XML.